Several methods hold intermediate results in local variables with meaningless numbered names such as wynik123, ret45345, wynik0000, or setup-key names like sp1175. A reader has to trace each call to learn what the value means. Rename them so each says what it holds, with no change in behaviour.

In mk_Dodaj_zam_pozycje, the result of zmi.Wielkosc_opak_pid is stored in wynik123. The code compares it to "OK" and, on any other value, returns "Błąd:" followed by that value. The name tells nothing about what the call checks. I'll rename it to wielkoscOpak, after the package-size check it holds, and use it in both the comparison and the error string. I'm keeping the Equals("OK") test, the "Błąd:" prefix and the early return exactly as they are, so callers get the same strings back.

The same cleanup runs across the other files. The psp1175 setup reads get one shared name, tylkoZamowieniaUrzadzenia, instead of four different ones. The insert and update outcomes become wynikDodania and wynikZapisu. Each rename must cover every use inside its method, including the second Equals checks and the reassignments further down, or it won't compile. No new test is needed beyond confirming it builds and the returned strings are unchanged.